When the feed server disconnects a feed, a subscriber that listens on more than one channel of that feed, such as a kingdom chat subscriber acknowledged on both the "chat" and "system" categories, is handled once per channel. It gets OnDisconnect and a resubscribe request for each channel, so the chat service receives duplicate subscribe calls. Afterwards, events pushed on the feed can reach that subscriber more than once. After a disconnect, such a subscriber should be resubscribed exactly once, and each later event should be delivered to it exactly once.

Right now the disconnect handler in the feed client walks subscribersByChannel. For every channel belonging to a dropped feed, it takes the lock on that channel's list and appends the whole list to subscribers with AddRange. The existing comment says this plainly: a subscriber on several channels is added once per channel, so it gets OnDisconnect and a resubscribe once for each. With the two categories "chat" and "system", one subscriber ends up in the list twice. That means two resubscribe requests go to the chat service. The repeated resubscribe probably also registers the subscriber again in ways that make it receive the next event twice.

The smallest fix is to build subscribers without duplicates. While copying each channel's list, I add an entry only if it isn't already in the list. I could switch to a HashSet, but the collection is used later in order and is small. A Contains check keeps the type and iteration order as they are, and the list is short enough that cost doesn't matter. The disconnected channels are still gathered and removed from subscribersByChannel as they are now.

There is a second piece. A successful resubscribe adds the subscriber back to currentSubscribers. If the old entry is still there, the set ends up with stale or repeated membership. So after clearing the disconnected channels, I also remove each affected subscriber from currentSubscribers under its lock, and the resubscribe restores it cleanly. I still need to check that nothing between the removal and the resubscribe depends on the subscriber being in currentSubscribers. I also need to check that a subscriber on channels of both a dropped feed and a still-live feed isn't hurt by being removed.

The test should reproduce the two-channel case end to end. The chat server handler pushes a subscribe acknowledgement with categories "chat" and "system" for one feed. I subscribe and wait for IsSubscribed, then push a disconnect for that feed. I wait until the chat server sees a second request, then allow up to a second more for a third one that shouldn't come, and wait for IsSubscribed again. Next I push a single chat event, wait for the first delivery, and allow a second for any repeat. The test then asserts exactly two chat requests in total (the original subscribe plus one resubscribe) and exactly one delivered event.